The sword-evolution test in the equipment tests exercises evolution only by calling the server API directly. It builds the creation request by hand and checks the result codes. It never goes through the smith's evolution screens, so it would still pass if the UI flow were broken. A look at the screen manager suggests the UI flow is in fact broken: after loading it jumps straight to the main evolution menu and never lets the player pick an item. I want the test to drive evolution the way a player does. It should go from the smith, through the equipment list and the item detail, into the evolution menu. It should check that the evolve button does nothing while only one of the two star stones is owned. With both stones, evolving should succeed and show the Steel Sword, spend the 500G, and keep the sword's unique number.

Right now the test gives the player the sword, one star stone and 1000 gold. It looks up the sword's single recipe in clientRecipesData and calls CommonApi.CreationStart in EVOLUTION mode with the two unique numbers, expecting FAILED. Then it gives a second stone and calls again, expecting RESULT_SUCCESS and item 20005. The final asserts check that 500 gold is left, that the new item keeps the sword's itemUniqueNo, and that neither the sword nor the stones remain in the bag. None of this touches EquipEvolutionMenuManager. The manager, after loading its lists, calls ChangeMainMenu directly, so the select window and detail window are never reached. The main menu also has no record of which equipment was picked.

To fix the manager, the loading coroutine should end in ChangeSelectWindow. That window gets per-list bar data, filtered to weapons and armor and flagged as in-case for the case lists. The choice made in the detail window is stored as m_Selected, and ChangeMainMenu hands it to the menu as selected_item. I will still need to check how ChangeDetailWindow's decide path sets that field.

For the test I add a helper, ToSwordEvolution. It talks to the Smith, taps the evolution button, picks Bar0 of the select window, confirms in the detail window, and waits for "500G" on screen so the recipe is known to be loaded. Bar0 is right here because the sword should be the only equipment in the bag. If other tests leave equipment behind this could pick the wrong bar, which is worth a look. I am not keeping the direct API call alongside the UI path. Tapping is what proves the wiring, and the API outcome is still covered by the money and bag assertions at the end.

With one stone, tapping the menu's EvolutionButton must not open EquipEvolutionConfirmMenu. The test then closes the menu and the select window so the next visit starts fresh, and gives the second stone. The gold cannot move during the refused attempt. The test does not check this separately, so the final 500 is the only sign that only the successful evolution charged.

On success the test taps the confirm button and waits for the result text "Lv1 ATK -0 MATK -0 [Standard]". It checks that "Steel Sword" appears, taps OK on EquipEvolutionResultSuccessMenu, and waits until EquipEvolutionMenuManager.Inst is null so the bag is read only after the screen has closed. The existing final asserts stay unchanged: gold at 500, the evolved item keeping the same unique number, and both materials consumed.